SystemIdle is silently skipped when the first tick after the idle threshold arrives more than Precision late, for example when the timer is paused past the threshold and then resumed. Callers must reset the idle time to get the event. It should fire exactly once per idle period, even when the tick comes late.

Right now SystemIdle fires only when relSystemIdleTime lands within Precision of m_SystemInterval. With 5000 and 10, that window is 5000 to 5010 ms. Any tick that comes later misses the window, and so does a tick that follows a pause. Sleep jitter alone can push a tick past the window, so the event is lost for that whole idle period. The code also calls Thread.Sleep(Precision) after firing, so the next tick falls outside the window. That blocks the tick path and is a fragile way to prevent a second fire.

The code already sets m_SystemIdleWasFired after firing, so I will gate on that flag instead of on the window. The first tick at or past the threshold fires the event however late it is, and the extra sleep can go. I still need to check that m_SystemIdleWasFired is cleared when idle time drops back below the threshold and on ResetSystemIdleTime. Otherwise the event would fire only once ever. The Precision comment should become just "tick period". The existing pause test should now expect the idle event shortly after Resume without calling ResetSystemIdleTime.